The conversion-issue collector and several of its members have opaque names such as _g1661 and _g1675. That makes the code that records and writes TODO/NOTE comments hard to follow. The collector, its message registration and its per-line clearing should carry readable names, so the code calling them reads plainly.

The static class that records conversion issues and writes them as comment lines before a converted line is called _g1661. Its members are just as unclear: _g1675 clears the pending issues at the start of each line, and _g1669 registers the collector's own messages, such as "The following line could not be converted:". Every caller, including this test, has to be read knowing what those numbers mean. I am renaming the class to ConversionIssueCollector, the clear method to ClearPendingIssues and the registration method to AddCollectorMessages. I am leaving _g1683 (record) and _g1676 (write) as they are for now.

Behavior must not change, so every reference has to move with the rename. That covers the enum and struct converters, the final pass loop and the thin forwarding classes that expose the collector under other names, plus anything calling the registration method. This test keeps pinning the same thing: recording PartialEvents twice still writes one registered TODO comment with the product name and no duplicate.